The form that sets the same markup percentage for every item group within a chosen price category builds its UPDATE and INSERT statements by pasting the category id and the percentage into the SQL text. The percentage goes through a number-to-SQL formatter first. Other forms and the file import are moving to bound parameters, and this form should too. The category id and the percentage should be passed as typed values. The outcome must not change: existing group/category pairs get the new percentage, missing pairs are created, and the percentage is stored exactly as entered.

Right now the handler clears the error provider and exits if the price category combo is empty. It then takes the category as a string via CStr(cmb_Arkategoria.SelectedValue) and the markup as text via pt.SqlSzam(nud_ArresSzazalek.Value). Inside one ReadCommitted transaction it queues two statements with Add2Transaction. The first is an UPDATE of pt_t_tetel_csoport_es_pt_t_arkategoria_csoport_arres for that category. The second is an INSERT…SELECT over pt_t_tetel_csoport with a NOT EXISTS guard, so every group lacking a row for the category gets one. Both statements have their values concatenated straight into the text.

The problem is the concatenation. The decimal only reaches the database correctly if SqlSzam formats it the way the engine expects. The id is treated as an opaque string even though it is an integer key. The rest of the project is switching to the parameterised "P" variants, so this form should follow that pattern rather than keep its own string building.

I'll hold the values as typed locals: an Integer from CInt of the selected value and a Decimal taken directly from the numeric up-down. I'll replace the literals with ? placeholders and queue the statements through Add2TransactionP, keeping the same trailing arguments (-1, -1, False, "id"). That transactional method probably already exists alongside Sql2DataTableP, but its signature still needs a check.

The placeholders are positional, so order matters. The UPDATE binds the percentage and then the category. The INSERT binds the category and then the percentage in its select list, followed by the category again in the subquery. Swapping any of these would put the id into the percentage column and the reverse.

CInt is only reached after the empty-combo check, so a missing selection never gets that far. A test should cover three things. It should start from a category that already has rows for some groups, then confirm those rows are updated. It should confirm the remaining groups get exactly one new row each, with no duplicates. It should use a fractional percentage and check it is stored unchanged.